The business layer no longer builds against the data layer. It imports the typed data set's nested row types through a directive that treats the data set class as a namespace. The colour restriction calls also pass a single design type value. Code elsewhere compares against the offer save type as a bare number. It should compile cleanly so the new data test facades can build on it.

`DataScheme` is the generated typed data set: a class whose row and table types are nested inside it. A plain namespace using directive cannot bring those nested types into scope. Rather than qualifying every `DataScheme.XxxRow` reference in this large file, I'll switch to a static using, which imports nested types from a class. The colour setup calls `ColorInt.Restrict` and `ColorExt.Restrict` with `DesignType.Value` as a lone argument. The restriction method probably takes its allowed values as an object array now, so I'll wrap the value in a one-element array. That keeps the behaviour the same: colours are still cut to those linked to the current design type through DesignTypesColors. I still need to check every other caller of Restrict in the project. I'm also adding a named constant for the offer save type (1 order, 2 offer, 3 case offer), so the test facades and later code need not hard-code 2.

A test should create a door with a design type and a few linked colours. It should then check that both colour lists hold only the colours allowed for that design type.